When the user sends a rating from the rate dialog, the task that ShowRatingDialogAsync returns never completes. Only ignoring the dialog finishes it. Any caller awaiting the dialog after a send is left waiting forever. Both choices should end the task.

Today the send button's handler dismisses the dialog and calls vm.OnSendButtonClicked(true), but it never touches tcs. The ignore button is the only thing that sets the result, and the doc comment even describes that as intended. So anyone awaiting ShowRatingDialogAsync after a send hangs. That can also keep later UI work behind the await from ever running. The simplest fix is to call tcs.SetResult(true) at the end of the send handler, after the view model hand-off. That keeps the order the same: dismiss, notify, then complete. I'll update the summary comment to say either button completes the task.

Since the task is a plain Task, the boolean passed in doesn't mean anything to callers. I should check that the ignore path and send path can't both fire. If they did, a second SetResult would throw. Dismissing after one tap probably prevents that, but TrySetResult is worth considering. The test should log in and start the dialog on the host. Then it taps a star in ll_Stars, taps btnAccept, and asserts the returned task IsCompleted.